The Durability anchor results view model still tests the Eurocode anchoring case against the old member names: Case74a/Case74b, Case75aBis/Case75bBis, Case76a/Case76b, and the Gennesis/Sheffield pile and hole names. The rest of the anchor code now uses a different naming for the same cases, so this view model no longer matches it and probably no longer builds. Each result panel, field and label must appear for exactly the same anchoring cases as before. Only the names change, not the behaviour.

Almost every visibility property in this results view model decides what to show by comparing `Result.EurocodeAnchoringCase`, or `_wallParameters.EurocodeCase.Case`, with a member of `EnumEurocodeAnchoringCase`. Those comparisons choose the 74 group, the 75 group, 75b alone, the 76 group, the single and double pile panels, the group of four double cases, the `Bc` value and its "bc" label, and the empty string for 75b. They also feed the `C` value for Z-piles under 74 or 75a, and the design-time sample `Result`. The provider that lists the selectable cases now builds them from `Case74`, `Case74_Swivel`, `Case75a`, `Case75a_Swivel`, `Case75b`, `Case75b_Swivel`, `Case76`, `Case76_Swivel` and `Double_Case_C_A_E` through `Double_Case_F_A_E`. This file still uses the older spellings, so the two disagree.

The cause is a naming change in the enum that this file has not picked up. The sibling plate view model is being moved to the same names, for example `Case76` and `SheetPileType.UPile`, and the provider to `AnchorCalculationMethod.EC35`. So the job here is to rename references, not to change logic. I map each old name to its new one. The "a" form becomes the plain case: `Case74a` to `Case74`, `Case76a` to `Case76`. The "b" or "Bis" form becomes the `_Swivel` case: `Case74b` to `Case74_Swivel`, `Case75aBis` to `Case75a_Swivel`, `Case75bBis` to `Case75b_Swivel`, `Case76b` to `Case76_Swivel`. `Case75a` and `Case75b` keep their names. For the double cases I follow the order in the provider list: `GennesisSinglePile` becomes `Double_Case_C_A_E`, `GennesisDoublePile` becomes `Double_Case_D_A_E`, `SheffieldSingleHole` becomes `Double_Case_E_A_E`, and `SheffieldDoubleHole` becomes `Double_Case_F_A_E`. I should still check this pairing against the enum's own definitions and any comments on it, because swapping C and D would quietly show the wrong panel.

I could instead keep the old names as obsolete aliases in the enum and leave this file alone. But that gives one case two names. Equality checks would still work, but a mismatch would be hard to spot, and the rest of the code base is already moving to the new names. Renaming at each point of use keeps one set of names everywhere.

I have to keep every condition exactly as it is. This covers the `IsBolt`, `IsZPile`, `_isBackPlate` and `_isFrontPlate` guards and the U-pile/Z-pile checks that hide fields under 76, 75a and 75b. `Result?.SheetSection.Type` is still not null-safe once `Result` is non-null, as the existing comment warns. That is outside this rename, so I leave it. The design-time sample builds a `Case74AnchorSwivelZpileEurocodePlateCheck` with `Case74a`, which maps to `Case74`. Its comment mentions "Case 74a", which I may reword so it matches.

Other files need the same rename, including the plate view models and the provider. Any XAML, resource keys or serialized project data that refer to the old names as strings probably need checking too. A compile error will not catch those.

Tests should set each anchoring case in turn and pin down what each property returns. The 74 group should be true only for `Case74` and `Case74_Swivel`. The non-swivel and swivel non-bolt, non-Z-pile flags should split on those two cases. The 75 group should cover all four 75 members, 75b should cover the plain and swivel forms, and 76 should cover `Case76` and `Case76_Swivel`. The single and double pile panels should follow C and D when not a bolt, and the four-case group should cover C through F. `Bc` and its "bc" label should appear for a Z-pile under `Double_Case_C_A_E` when not a bolt.